The chart item classes take their child item collection as a parameter of type `zrjZ`. That name is unclear and tells the reader nothing about what the collection holds. The child list should have a readable, descriptive type, so the chart series constructors are easier to follow and maintain.

The constructors of `zJkZ` take a `pChild` argument typed `zrjZ`. One constructor passes `bDeleteChild` as true and the other takes it explicitly, and both forward everything to the `zIkZ` base. The base stores the value in its `xLqbQ` field. The type name says nothing about its role as the list of chart items. I am giving it a clearer name, `OZChartItemList`. The other option is a local alias or leaving it alone, but that would keep the confusing name everywhere else.

This class adds no logic of its own. Only its constructor signatures need the new type so they still match the base. The rename has to land everywhere at once: the `zIkZ` field and constructors, its sibling subclasses such as `zMkZ`, `zOkZ` and `GaugeSeries`, and any call sites that build these objects. Behaviour should not change. A clean build is the main check, and any existing chart rendering tests should keep passing without edits.